In the money-game logic, the field that accumulates frame time for the player-count poll is named `df`, which says nothing about what it holds. Give it a descriptive name so the polling code reads clearly, with the polling behaviour left exactly as it is.

MoneyGameLogic keeps a private float `df` that collects the frame delta passed in `args[0]`. Once it reaches 10 it resets to 0 and calls SendRequest, so the player-count poll runs about every 10 time units whatever the frame rate. The logic works, but `df` reads like "delta frame", when the field is really a running timer for the poll. I'll call it `pollTimer`. The comment above the update code already describes the poll, so the new name matches it. This is a rename only. The threshold, the reset and the request call stay the same. Other places in this area are getting the same cleanup, such as `cards_owner` becoming `cube_owner` for the doubling cube and `gotresponse` becoming `gotResponse`, so this edit fits that pass.

The field is private, so every use should be in this class. I still need to check the rest of MoneyGameLogic for any other reference to `df`, perhaps a reset on entry, and rename those too, or the build breaks. I'm not adding a named constant for the 10, because that would widen a pure rename. A test should pin down that a delta sum below 10 sends no request, reaching 10 sends exactly one, and the timer then starts again from zero.